Effects with a limited life should expire at the start of each new day, but a quest's effect, which is given a life of -1, should last until the quest ends. Today the daily clean-up drops quest effects overnight along with expired ones, so a quest's modifier disappears too early.

At the end of the daily update each active encounter effect calls ConsumeLife, and then activeEncounterEffects drops everything whose Life is at or below zero. A quest's effect marks itself with a life of -1, so that rule throws it away on the first new day even though it was never meant to count down. The fix is to remove only effects whose life is exactly zero. I am narrowing the existing condition rather than adding a separate quest flag, because -1 is already the marker. The comment must be reworded to say the quest case stays and that a default-life-zero effect still goes on the next new day.

I still need to check what ConsumeLife does with a negative or zero life. If it decrements -1 further, the quest effect still survives under the new rule. If it turns a zero life into -1, then a default-life effect would wrongly stay. A test should add one timed customer effect with life 1 and one quest item-price effect with life -1, start a new day, and assert that the customer modifier is back to 0 while the item-price modifier stays at 0.1.